The main window comes up with its title and the logged-in user in the status bar, but its panel is empty. There is no way to reach the modules from it: stock, sales, production, HR/payroll, purchase requests, or the purchase order query. Add an entry point for each of these to the main window. Each window should open only once. Clicking again while it is open should bring the existing window to the front, and clicking after it has been closed should open a fresh one. Users should never end up with duplicate copies of the same screen.

Right now frmMain builds a FlowLayoutPanel, flp1, docked to fill with 20 px padding, plus a StatusStrip holding lblUser. On load it sets the caption from frmLogin.CorName and writes the user's real name and card number into the status label. Nothing is ever placed in flp1, so the form is a shell. The module windows exist in the project (Buy_Request and RP_CG_SaleInfo under the Buy and Report namespaces), but the main form has no route to them. The main form also has no route to the per-module menu forms I am adding for stock, sales, production and HR.

I'll add six plain buttons to flp1, each 140×60 with TabIndex 0 through 5 and a Chinese caption matching the module. I'll wire each one to a Click handler. The panel's flow layout arranges them, so I don't need to set any positions. I need using directives for the Buy and Report namespaces.

The real decision is how to enforce "open once". I could use ShowDialog, but a modal window blocks the main form, and users want several modules open side by side. I could scan Application.OpenForms by type, but that loses the typed reference that other code may want. Instead I'll keep one field per window and write a single generic helper, ShowOnce<T> with T constrained to Form and new(). If the reference is null or IsDisposed, it constructs a new T and shows it. In every case it then calls Activate and returns the instance, and the caller stores the returned reference back in its field. The IsDisposed check is what handles the closed case. A modeless form shown with Show is disposed when the user closes it, so a stale reference is detected and replaced rather than reused. I'm making the helper public static on frmMain so the new submenu forms (frmStockMain, frmProductMain, frmSaleMain, and the HR one) can call frmMain.ShowOnce for their own child windows instead of copying the pattern.

I'm making the purchase order query field, objRP_CG_SaleInfo, public static rather than private. Other code probably needs to reach the open instance, for example to refresh it from an order screen, so I'll check its callers. The other fields stay private instance fields.

The new() constraint means every target form needs a public parameterless constructor. Buy_Request, RP_CG_SaleInfo and frmHRMain need a look to confirm that, because a form that needs arguments won't compile against the helper. Activate brings an open window forward, but I should check how it behaves on a minimized window, and whether any of these forms hide themselves rather than closing. A hidden form isn't disposed, so the helper would only activate it and never show it again. In that case the form would need to close instead, or the helper would need to call Show as well.

A test should show that clicking a button twice leaves exactly one instance, and that the second click returns the same reference. After the user closes the window, the next click should create a new, visible instance. The same behaviour should hold when a submenu form calls the shared helper for its own child windows. A further check should confirm that objRP_CG_SaleInfo points at the live query window while it is open.